In the grid's context-menu handler, the local flag that decides whether the menu items are enabled is named `isNewRow`, yet it holds true for ordinary rows and false for the new-entry row. A long comment is needed to explain this inverted meaning. The name should say what the value really means, so the code reads correctly and the next person to touch it is not misled.

Today the handler returns early if the current cell is in edit mode. Otherwise it computes `isNewRow` as the negation of `dgvSender.Rows[e.RowIndex].IsNewRow` and assigns it to `Enabled` on every item in `dataGridViewMenuStrip`. The behaviour is right: the items are disabled only on the new-entry row. The name says the opposite of the value, though, and the comment exists only to warn about that. I could instead rename the variable to match its current value or flip the logic to `item.Enabled = !isNewRow`. Both work. I'd rather keep the expression and rename the variable to `isExistingRow`, because then the assignment reads directly and no double negation is needed.

Once the name is honest, the comment can shrink to a single plain statement of intent. Nothing else in the method needs to change, and behaviour stays identical. A test, if one exists, should confirm two things: opening the menu on an existing row enables all items, and opening it on the new-entry row disables them all.